The site-loading code creates values it never uses: a class filter is preset and then replaced, and empty data tables are built only to be thrown away when a query result arrives. I want this noise gone without changing how sites and classes load.

In site_Load, classFilter is set to "0" and then, probably, reassigned before use, since the comment says the class returned by fill_site_c is what gets passed to fill_site as the filter. That "0" looks like a real default, but it is dead and misleads readers. fill_site_c builds a new DataTable and replaces it on the very next line with the result of Form2.Default.runsqltb. fill_site builds one too and then assigns tb inside the type branches. I will drop the dead preset, assign the query result directly where the table is declared in fill_site_c, and leave tb in fill_site declared but unassigned.

One risk: once tb in fill_site has no initial value, the compiler's definite-assignment check needs every path that reads tb to have assigned it first. I still need to check that every branch on type, including any fallback, calls runsqltb. If one doesn't, the build fails, and that would show a path that today quietly works on an empty table. Behaviour should not change. A test should confirm that site_Load still passes 3 to fill_site when site_class has no ismen row or is empty, and that fill_site with "0" still lists all sites.